When the online ready screen sets itself up and there is no local player, it probably fails before it finishes: the wait text and hidden state of the opponent's ready label are never applied. The screen should set up cleanly in that case. It should also still clear a ready flag left over from an earlier round, so the next game cannot start early.

The setup fills in the player-one labels from `me` inside a block that probably only runs when the local player exists. It then fills in the opponent labels, guarded the same way. After that it unconditionally sets `multiplayerUtil.me.isReady = false`. That reset sits outside the guard, so with no local player it probably throws before `txtP2Ready.Text` and `txtP2Ready.Hide(true)` run. The sign-in flow, where this screen can be reached without a signed-in player, still needs a look to confirm that case.

I could wrap the reset in its own null check. But the player-one block already has the guard and the `me` local, so I move the reset there as `me.isReady = false`. With no local player there is no flag to clear. With a player, the stale flag is still cleared and the opponent label setup is unchanged. A test should set up the screen with no local player and check that it does not throw and that `txtP2Ready` gets the wait text. It should also set up the screen with a player whose `isReady` was true and check that it is now false.